Cart lines that have product options are not matched correctly. Adding, removing, clearing or looking up the quantity of a product identified by its id plus its chosen options can miss the existing line, or match the wrong one. The result is duplicate entries or quantities that do not update. Items with the same product id and the same options, compared case-insensitively, should always resolve to one cart line, whatever runtime type the options object has.

Four cart methods scan the items the same way. When an item's ProdId equals prodId ignoring case, they also require item.ProdOption.ToString().ToLower() to equal prodOption.ToString().ToLower(). These are the add path that bumps Qty, the subtract path that clamps at zero, the clear path that sets Qty to 0, and the lookup that returns Qty. ProdOption is probably a structured object such as a list, a dictionary or a JSON token, and ToString on it is unreliable. A plain CLR object gives back its type name, so every option combination looks the same. A JToken may format differently from a freshly built equivalent. An option stored in the cart and one passed in fresh therefore either always or never compare equal.

I will compare JsonConvert.SerializeObject of both values instead. I still lower-case both results so the current case-insensitive behaviour is kept. This compares content rather than identity, and it works across the types ProdOption probably takes. A deep-equality helper would be more exact, but serialization is simpler and consistent across all four places. One edge case remains: property order must match for equal options to serialize the same. A null option serializes to "null" rather than throwing. Tests should show that two equal-content options built separately merge into one line, and that different options stay as separate lines.